The calculation-unit enum has piled up overlapping names for the same idea: Constant, Events, Amount, Value and ByPeriod all mean a flat amount, and there are several day-based variants too. Each amount component uses its own synonym. I want one consistent, small set of unit names so amounts are computed the same way everywhere.

In the foreign event amount, CalculateAmount returns the rate times the sign multiplier when the unit is Constant. It returns rate times Duration.Days when the unit is MultipledByDays or MultipledByDaysAbsoluteDays. Other components test the same ideas under different names: Events in the event amount, ByPeriod in the rate factory, Amount and Value in the bonus, reward, EU-work and trip-cost components, and EventUnitDay for sick-leave deductions. Because the names drift, a component can easily fall through to the wrong branch. The enum is being collapsed to Fixed, Days and Items, so I map Constant to Fixed and the two day-multiplied variants to Days and Items.

The tricky part is the old MultipledByDaysAbsoluteDays. Mapping it to Items keeps this branch working the same as before: the rate is still multiplied by days. Whether "absolute days" meant something more still needs a look. Any persisted values or configuration that store the old enum probably need migrating too. A test should pin down fixed, days and items results, including negative amounts.